When the world size changes after a GUI element anchored to a corner or edge has started, for example on a narrower 4:3 screen once the game works out its size, the element keeps using the old size. It ends up off the edge. It should follow the current world width and height.

Right now the component reads GameInfo.GetWorldWidth() and GetWorldHeight() once during startup and caches half of each in halfWidth and halfHeight. It then subscribes Reposition to GameInfo.repositionListener. The comment there says later size changes arrive through that listener. But Reposition never rereads the size, so when the listener fires it places the element with the stale halves. A TopRight element with a margin of one unit stays at the old wide x even after GameInfo.Init recomputes a narrower world.

The fix is to read both halves at the top of Reposition, so every call uses the current size. That includes the first call made at startup. I could instead pass the new size through the listener, but Reposition takes no arguments, and rereading the size inside it is simpler and covers every caller. The startup read then becomes redundant, so I drop it and reword the comment. A test should anchor an element at TopRight with a margin of 1 and check x equals half the width minus 1. It should then set the screen width to 960, rerun GameInfo.Init, and check x again against the narrower width.